The Falcon driver connection code, and the driver base classes around it, are hard to read and maintain. Parameters carry single-letter names like t, w and y, so nobody can tell from the signature of CreateObject or DisposeCore what each argument means. Simple conditions are routed through throwaway boolean locals, and temporaries are assigned only to be copied into a field. The code should read the way someone would naturally write it, with descriptive parameter names and direct conditions. Behaviour must not change: callers rely on the existing semantics, timeouts and log messages.

Today FalconDriverConnection does its work correctly but reads poorly. StartCheckGatewayThread stores the null check on checkGatewayThread in a local flag before testing it, and builds the thread in a local before assigning it to the field. StopCheckGatewayThread does the same twice, once for the null check and once for the negated result of Join(1000), before logging the warning that the thread did not stop within 1000 ms. DisposeCore copies its bool parameter t into flag before testing it. CreateObject takes (t, w, y), and nothing in those names says the bool picks FalconOpenMode.Connected or Connectionless, or that the two ints are passed to CreateConnectionObject.

The fix is purely mechanical. I inline each flag into its if, assign the new Thread straight to checkGatewayThread, and rename the parameters. DisposeCore's argument becomes disposing, following the usual dispose pattern. CreateObject's become connected, address and timeout. Those int names are my best reading of what CreateConnectionObject does with them, and that is worth confirming against its signature. I am not changing the control flow. The Join timeout, the warning text, the order of Set and Join, and the openMode mapping all stay exactly as they are. The [MarshalAs(UnmanagedType.U1)] attributes and [HandleProcessCorruptedStateExceptions] stay too, because they affect interop and exception handling.

Because CreateObject and DisposeCore override base members, the base declarations in DriverConnection and the other DisposeCore implementations should get the same names. That keeps named-argument callers and the documentation consistent. Parameter renames do not break positional callers, but any caller that uses named arguments still needs checking. No new behaviour needs tests. The existing tests should be enough, as long as they check that CreateObject(true, …) opens connected, that Stop logs only when Join times out, and that disposing twice stays harmless.